The type checker's unary-expression docs say Not is handled there and that a Boolean under Not is reported as a mismatch. That misleads anyone reading or extending the visitor about how logical NOT works. The docs should match the operators the formula language actually has.

Visit(UnaryExpression) evaluates the operand's observed type and calls expectType against Number, labelling it "operand of '" plus the operator's display string. It then returns Number. Its summary lists Positive, Negative and Not. The inline comment claims unary Not is also checked against Number, so a Boolean operand is flagged. As I understand the grammar, logical NOT is written as the NOT() function and checked through its function signature. It never reaches this visitor as a unary operator, so that comment describes a case that does not occur.

I am only fixing the documentation. The summary should name Positive and Negative, and the comment should say that sign operators are the only unary forms and that NOT is a function. The type-checking behaviour stays exactly as it is. Before writing this, I still need to confirm that the UnaryOp enumeration and the parser really produce no Not variant. If one exists, the comment would be wrong and the Number check would need rethinking instead. No test behaviour changes. A test that a Boolean under unary minus reports a mismatch would cover this path.